The gear-slot upgrade test calls the upgrade request directly and only checks that the server call succeeds, the capacity grows and hard currency is spent. It never goes through the place where a player actually meets the offer: opening a loot box while the gear inventory is full. That flow should be covered from start to finish. The test should show that the offer names its price and slot count, that a player who cannot afford it gets the Bank's not-enough-currency prompt and nothing is sent, and that an affordable upgrade expands the inventory so the box can then open.

The current test, ExpandingTheGearInventorySpendsHardCurrencyForMoreSlots, starts a guest at the main menu and calls UpgradeInventorySlotRequest on CurrentPlayer.EquipmentManager. It runs the game in 0.1-second steps, at most 100 of them, until the callback reports a result, then asserts that it succeeded, that the "upgrade_inventory_slots" request went out, that capacity rose by slots.AddedSlot, and that hard currency dropped to 100 minus the price. This confirms the request works, but it goes around the UI, which is the only way players reach this upgrade. The comment says both the loot box and weapon shop dialogs offer it when gear is full. No test opens a loot box with a full inventory.

The hard part is the starting state. A fresh guest does not have a full inventory, so the server stand-in has to hand out one. The other test class is gaining a helper, MenuTests.ServerData, which copies the stand-in's data into a folder and lets a test edit the game data and player template. It returns server options that GameSession accepts. I'll use it here. I'll take the capacity from gameData["inventory_slots"] at the template user's inventory_level, then clone the first equipment entry with distinct equipment_database_id values until the gear list reaches that capacity. Pushing items through the client after login is the other option, but it would not reflect what a server actually sends, and the client's count could drift from the server's. To support this, AtMainMenu takes an optional serverOptions string and passes it to GameSession. Every existing caller keeps the default empty string.

The flow to pin down goes like this. First, assert GetInventoryFreeSpace is 0, so the test is not passing by accident. Then open the loot box dialog, wait for it to show "1/1", and press openNowButton. The common modal should show currencyAmount equal to HardCurrencyUpgradePrice and the message "Add {AddedSlot} gear slots?".

The first edge case is being one short. I set hard currency to the price minus one through Profile.SetCurrencies, keeping soft currency as it is, and confirm. The modal should switch to the currency-not-enough title. Choosing no there must leave "upgrade_inventory_slots" unsent.

Then I set hard currency to 100 and go through the offer again. This time I expect an "Inventory expanded" modal and the request on the wire. Capacity should grow by AddedSlot, and the menu's hardCurrencyButton should show 100 minus the price. I'll drop the direct Profile.HardCurrency assertion, because the button text already checks what the player sees. After closing that modal, pressing openNowButton again has to reach LootBoxRewardDialog's doneButton, which proves the box now opens.

Modals animate, so I add short Run(1f) pauses before clicks, as the other menu tests do. The temp folder gets a GUID name so parallel runs don't collide, and I delete it once the session is disposed. The test name changes to describe the whole flow, and the comment ties it to C9, the item this covers. The new usings for System, System.IO and Newtonsoft.Json.Linq cover Path, Guid and the JSON edits.